The NMEA output device doesn't build against the current shared enums. The raw file format member it uses is now spelled NMEA0183. The invalid value of FixQuality is now Invalid. The device should compile again and keep logging NMEA 0183 raw data and sending VTG sentences as before.

The constructor of the NMEA output device builds its IoStrategy with a serial channel and an ASCII transport split on '\n'. It tags raw recording with RawFileFormat.nmea0183. When it builds a VTG sentence, it sets FixQuality to FixQuality.InvalidValue. Both names follow an older spelling of the shared enums. RawFileFormat in ElleVo.Common.Interfaces now names the member NMEA0183, and the FixQuality enum uses Invalid for the same meaning. So this file probably no longer compiles.

The narrowest fix is to rename the two references. I'd rather not add aliases to the shared enums. That would bring the old names back into code other devices depend on. Nothing else here should change. The transport, the delimiter, the talker defaults and the other VTG fields stay as they are. I still need to check that the new members mean the same thing as the old ones, so recorded files keep the same format tag. A test should check that the device reports RawFileFormat.NMEA0183. It should also check that a VTG built from heading and ground speed carries FixQuality.Invalid.